Two things break for ordinary users. An institution that saves a device inspection record without filling in the protection-check part should still get "新增保存成功", and the device should still pick up the record's inspection date and report file. A district user asking for the QR-scan count without sending any region should get their own district's count, the same as when sending an empty region.

For sbjyinfo_hand "ins", the record sends _sbrid, _sbjcrq, _kzpjjg, _sbjcjg and _kzjcbg, but no protection-check fields. Probably the handler assumes those fields are always present, so it either rejects the save or skips copying the result back to the device. The fix I want is to treat the protection-check block as optional. The record saves, and the copy to the device still runs. I will not make the client send empty placeholders. The test reads the device back through ylsbinfo_hand "inf". It pins sbjcbg to "k.pdf" and checks that sbjcrq starts with the inspection date in yyyy/M/d form. I compare with a prefix because the stored value probably carries a time part.

For erwmsearch_hand "count", the district-scope test already shows that sending ssdq as "" gives the district's own count. The count differs from the admin's unrestricted count and matches the admin's count for "101". When ssdq is missing entirely, the handler probably reads a null parameter and fails or scopes wrongly. A missing region should behave exactly like an empty one, so I will add one assertion comparing the call without ssdq to the own count. The same scoping rule for district users is being tightened in the search handlers, and I should check those read the region the same way.